The monster room manager exposes its count of true monsters through a property named IsTrueMonsterRoom. That name reads like a yes/no flag, but callers compare it to zero and multiply it. The name should say it is a count, so room-clear and speed-bonus code reads correctly.

On MonsterRoomManager, IsTrueMonsterRoom returns an int backed by trueMonsterCount. This file uses it in two places. On clearing, a check of greater than zero decides whether to play the "RoomClear" feedback and post the speed-points notification. On activating a room, the value times 4 sets ScoreManager.enemyRoomTimer. Both uses treat it as a quantity, so the boolean-style "Is" prefix misleads anyone reading the code. I'll rename the property to TrueMonsterCount to match its backing field rather than turn it into a bool, because the multiplication needs the number.

This is a pure rename: the getter body, the greater-than-zero comparison and the factor of 4 all stay as they are. The nearby comment calling it "the monster room value" should probably be reworded to mention the count. Other callers of the old name across the project still need a search, since any I miss will fail to compile. A quick play check should confirm that rooms with true monsters still post the clear notification and set the timer to four times the count.